For signed decimal fields, the computed lowest value is wrong. A signed 3.2 field reports -998.01 as its minimum when it should be -999.99, which is the mirror of its 999.99 maximum. Range checks and defaults built on this minimum therefore reject or misplace valid negative values.

In the decimal branch, integerParts for the lowest signed value is -(10^IntegerParts) + 1, so -999 for a 3.2 field. decimalParts then takes the same positive fraction used for the highest value, (10^DecimalParts - 1) / 10^DecimalParts, which is 0.99. Their sum moves back toward zero and gives -998.01. The comment even describes this as adding the fraction. The fraction should carry the sign of the integer part so the magnitude grows to 999.99. The smallest fix is to negate the fraction in the signed-lowest case. The integerParts formula and the highest and unsigned branches stay as they are, and the comment needs rewording to say the fraction is subtracted.

A test should check a signed 3.2 field: lowest is -999.99 and highest is 999.99. An unsigned field's lowest should still be 0. With DecimalParts of 0 the fraction is zero, so the lowest should be -999 for three integer digits. Because of the double arithmetic before Convert.ToDecimal, the test should compare exact decimals so any rounding drift shows up.